The molding app's view models swallow exceptions silently when loading data, so users see empty or stale screens with no explanation. Loading failures should be reported to the user. Related crashes need fixing too: a SignalR refresh that runs off the UI thread, and saving when no item is loaded.

In this view model, both load routines wrap the fetch in try/catch with an empty `catch (Exception)`. If the fetch fails, the properties such as `MoldRemarks`, `Remarks` and `MixingMethodRatio` just keep their old values, and nobody learns why. I'll capture the exception and show `ex.Message` through `Shell.Current.DisplayAlert`. These methods are already async, so awaiting the alert is easy. The same empty catches exist in the sibling view models, and I'll fix those the same way so the app behaves consistently.

The "ReceiveMessage" handler currently calls `RefreshRemoteData()` inside `Task.Run`. That updates bound properties off the UI thread. It will also hit the new alert call off the main thread. Marshalling through `Device.BeginInvokeOnMainThread` fixes both problems. `Save()` dereferences `mitem` whenever `CanSave()` passes. If loading failed, `mitem` is probably null, so I'll require it to be non-null before saving. A test should check that a failed load shows the alert and that a later `Save()` does not throw.